The V10Preview1 NotificationService declares some notification streams in more than one partial file. OrderBillCancelled, ConnectionToMainTerminalChanged and StopListProductsRemainingAmountsChanged each have two definitions. Each notification should have exactly one definition, so the build has a single source of truth.

This partial file has its own implementations of OrderBillCancelled, ConnectionToMainTerminalChanged and StopListProductsRemainingAmountsChanged. Each one builds a pipeline that ends in RefCount. The same streams are also built from NotificationService.5.cs, which uses the provider's streams and the shapes that every other version of the interface declares. Two definitions of one property in a partial class clash, and I would rather keep the version-5 one, which the other versions' interfaces also follow. The copy here has to go.

I don't want to delete the code outright. Instead I'm wrapping the whole block in #if REPEAT_OF_NOTIFICATION_SERVICE_5, with a comment above it saying where the live definitions are. Sibling partial files are doing the same thing with REPEAT_OF_NOTIFICATION_SERVICE_10. The guard has to enclose all three properties, including the closing brace of the last one, and stop before DeliverySettingsChanged, which stays active here. A test should check that each of the three properties still resolves on the service, exactly once, and that a subscriber gets events from the provider's stream.